In the bot-match end-of-game path, the calls that serialize GameEndData and TurnData write out the full FuzzyFullInspector.BigData.Serialization namespace inline. This is noisy and inconsistent with how the rest of the file refers to types. The wanted outcome is the short BigDataUtils name, with behavior unchanged.

SendEndOfBotMatchResultsToServer turns GameEndData and TurnData into JSON strings through BigDataUtils.TrySerializeUsingFsSerialiser. Each call spells out the full namespace path, which makes the two lines long and harder to read next to the trophy-suppression logic below them. The fix is to call BigDataUtils by its short name. For that to compile, the file needs a using directive for FuzzyFullInspector.BigData.Serialization near the top. That directive is probably being added with this change, or it may already be there.

Before settling on the short name I still need to check that nothing else in scope is also called BigDataUtils, since an ambiguous reference would fail the build. That includes other imported namespaces and anything under BriviRix.LocalServer. The method and its arguments stay exactly the same, so the JSON output should not change. No new test is really needed: a successful build plus the existing end-of-match flow still sending the serialized data covers it.